The partial class behind the 3D view does not build as one unit. Its roof-mesh part expects one footprint type, while the slab and roof-dispatch parts each pass a different one. The roof part also calls orientation, slope and outline helpers by names that no part defines. The ruler reset refers to state fields by short, meaningless names that match nothing else. I want every part of the view to agree on a single footprint type and on the same helper and field names, so the project compiles. Roof, slab and ruler behaviour must stay exactly as it is now.

The roof-mesh part of View3DView has three builders that take a RoofFootprint: BuildMonoPitchRoof, TryBuildOutlineRoof and BuildRectangularRoofs. The slab shell code builds a MultiStoryFootprint, and Create3DRoofBasedOnType takes a BoundingCourseInfo. All three read the same members: TotalBounds2D, SmoothOuterPolygons, MergedRects, MainCoreRect, OuterEdges. They are really one grid of merged rectangles under three names. So I am moving the roof builders to the same single type, FootprintGrid, that the other parts now use. I am not adding conversions between the old types, because that would keep three names alive for one concept and give the partial class more seams.

Some helpers in the roof part are called by names that nothing defines. GetMonoPitchZ becomes InterpolateAcrossFootprint. Its parameter order is different: x and y first, then isVertical, then the footprint, then baseZ and rise. In the ZAt local function I have to match that order exactly. Swapping baseZ and rise, or x and y, would still compile and would quietly tilt the roof the wrong way. The along/cross mapping moves to ToWorldPoint, and the oriented triangle and quad writers move to AddOrientedTriangle and AddOrientedQuad. The At, Triangle and Quad lambdas inside the rectangular roof builder keep their shapes, so the geometry code beneath them stays untouched.

The outline fan code finds runs of outline vertices that lie outside the main core. It closes each run onto the core roof using the vertex just before the run and the vertex just after it. IsOutsideRect becomes IsFarOutside at all three call sites: finding the first inside vertex, skipping inside vertices, and extending a run. All three must use the same predicate, or a run could begin under one rule and end under another. The name suggests a tolerance, and I still need to check what IsFarOutside actually does. If it ignores vertices only slightly past the core edge, those vertices fall into the core roof and are not fanned. That is an edge case to confirm against outlines that hug the core boundary. If every vertex is outside, start stays -1, and the existing handling of that case must still apply.

ResetRuler3DState nulls six state fields and empties two polylines and two highlight models. I am giving these their readable names: the start point, the guide start and end, the edge start and end, the face normal, the snap point and guide line polylines, and the hover and start face-or-edge models. These must be the same fields the ruler hit-testing code writes. Otherwise the reset clears copies that nothing reads. The two polylines keep their point collections and are only cleared, as the comment says; the models only lose their Geometry.

Beyond this file, a new part of the class has to declare the fields and give the other names of the viewport and side-panel controls. The slab part renames its span queries and ring builder. The ruler hit test has to use MainViewport. I also need to search the remaining parts for any leftover use of the old footprint types or the old short field names.

For tests, I want a mono-pitch roof's Z values at the four outer corners to match the values from before the change, in both orientations. An L-shaped outline should produce the same fan runs as before. After a ruler session, calling ResetRuler3DState should leave all ruler fields null, both polylines empty and both highlight models without geometry.